When I open a stored price list and use "get all procedures" to copy every procedure into it, the procedures the list already holds are not left out of the copy, so they can be added a second time. The copy should skip every procedure the open list already shows, for example leaving out the ECG when the list holds it. The same exclusion should hold in the other path that copies procedures into price lists. Duplicate rows in a price list make its prices ambiguous.

Both copy paths build a where-part of the form " AND (PROC_ID<>n)" and send it as vSQL to CopyAllProcedureToPriceLists. One runs after the frmSearchOneColumn dialog returns true, and the other builds the same clause before it creates the svcHospital4Client. Both build the clause from _obsHosPriceLists by reading Proc_Id. The grid, however, is filled through _ToolsSearch, whose rows sit in asyncVirtualC as RowDic entries. So _obsHosPriceLists is probably not what the screen shows, and may well be empty. Then the clause comes out empty and the server copies procedures the list already has.

I want the exclusion to follow the rows the user actually sees. So both loops will read _ToolsSearch.asyncVirtualC and take p["PROC_ID"]. I could try to keep _obsHosPriceLists in sync with the search results instead, but that is a second copy of the same data and would drift again. Reading the grid's own source is simpler. A row may have no PROC_ID, or a value that is not a number, for instance a row not yet filled in. Pasting such a value would produce broken SQL. I will wrap the value in Nvl with an empty default and add a clause only when IsNumeric passes. Both call sites need the identical change, or the two buttons will behave differently.

The test opens "Price list search" from the Hospital menu and opens the first stored row, whose response contains "ECG". It then clicks btnGetAllProcedures on the pgPriceList window and captures the CopyAllProcedureToPriceLists request. It should pin vSQL to exactly " AND (PROC_ID<>4)", since the ECG is procedure 4. That proves the held procedure is excluded and that no stray clauses are added.